In the settings dialog, the OK soft-key item has a meaningful name, but the Cancel item is still called menuItem2. Its click handler is menuItem2_Click, and OK's handler is still menuItem1_Click. Tests that find menu items by field name have to use the opaque "menuItem2" to press Cancel, which makes them hard to read and easy to get wrong. I want the Cancel item and both click handlers named after what they do, with the dialog behaving exactly as it does now. The UI tests should refer to Cancel by a name that says so.

Right now FormSettings declares menuItemOk and menuItem2 and adds both to mainMenu1. Their Enabled and Text values come from the resource manager under keys built from those field names. OK's Click event is wired to menuItem1_Click and Cancel's to menuItem2_Click. The behaviour is fine. Cancel sets DialogResult to Cancel and closes without touching the server or the registry. OK checks the folder before applying anything. Only the names are a problem: the handler for menuItemOk is called menuItem1, and the Cancel field is just a number. The tests look up controls by field name through reflection, so they end up with a string like "menuItem2" that tells the reader nothing.

I plan a pure rename. The field menuItem2 becomes menuItemCancel, menuItem1_Click becomes menuItemOk_Click, and menuItem2_Click becomes menuItemCancel_Click. The field declaration, its construction, the add to mainMenu1 and the event wiring all follow. I won't leave an alias or keep the old field name next to the new one. Both names exist only inside this form and its tests, and two names for one item would just invite confusion. The handler bodies stay as they are.

The resource lookups are where this can break quietly. The designer code reads "menuItemCancel.Enabled" and "menuItemCancel.Text" once the field is renamed. So the form's resource file has to carry entries under those keys in place of the menuItem2 ones, and any localized variants need the same change. I still need to check that. If a key is missing, GetObject returns null and the bool cast on Enabled would throw when the form loads. GetString would give a null caption, so the soft key would lose its "Cancel" label. Beyond the resources, I should search the project for any other reference to menuItem2 or to the old handler names before I call this done.

On the test side, the two places that press Cancel through C<MenuItem>(…, "menuItem2") switch to "menuItemCancel". One reads menuItemOk's Enabled state and then cancels the dialog that the config toolbar button opens. The other changes the port to 900, cancels, and asserts that the server port is still 1000. Those existing assertions are the right check. If they pass under the new name, the reflection lookup found the field, the handler is still wired, and Cancel still leaves the server untouched. The Enabled read also shows that the form loads with its Enabled resources intact.